The module overview hover scripts keep the running video enter/exit transition in a field named `loadSceneCoroutine`. No scene is loaded there, so the name misleads anyone reading or debugging the hover logic. The startup script that switches on the videos has the same problem in its field and coroutine names. The names should describe what these coroutines actually do.

In ModuleOneOverview, OnPointerEnter and OnPointerExit each store a new VideoEnterTransition or VideoExitTransition enumerator in `loadSceneCoroutine` and start it. The comment there says the field just holds whichever transition started last. The older coroutine is never stopped with StopCoroutine; the flags end it. The name is wrong, because nothing here loads a scene. I rename the field to `videoTransitionCoroutine` and leave behavior as it is: same assignments, same StartCoroutine calls, and the flag-based stopping stays.

ModuleTwoOverview and ModuleThreeOverview have the same field and the same pattern, so they get the same rename to stay consistent. The startup script becomes `activateVideosCoroutine` / `WaitAndActivateVideos`, since after the one-second wait it sets the video objects active. Its comment about the ignored waitTime parameter is only reworded. The field is private by default, so no serialized data or outside callers should depend on it. Still, I'll search the project to be sure nothing else refers to the old names. There is no behavior to test. A compile plus a quick hover check, confirming the fade in and fade out still work, is enough.